The Pirates2D game only builds and runs on Windows or Xbox. It calls into Windows Forms unconditionally, and it asks for local content. We want it to start on Linux too, with the default content setup, so it can be launched and exercised there, including by automated tests.

Right now the file imports System.Windows.Forms for every platform. The Program entry point is compiled only under WINDOWS or XBOX. Inside Main it casts the game window handle to a Form through Control.FromHandle so it can hide the control box. The constructor passes ContentModes.LOCALCONTENT to the geoGineLEGame base. On Linux there is no Windows Forms and no Main gets compiled, so the program cannot start. I'll guard the using directive and the Form block with #if WINDOWS, which keeps the control-box tweak on Windows only. I'll also add LINUX to the guard around Program. I'm not attempting a cross-platform replacement for hiding the control box, because that is cosmetic.

Switching to ContentModes.Default probably lets the engine pick the content location itself. I still need to check what Default resolves to on each platform. Tests should construct Pirates2DGame directly, run one frame, and check that a graphics device exists and that the main menu over its background is the starting screen stack.